In the generic device model, the profile read from the controller goes through a private alias property, `FromDevice`, that only returns `Profile`. This extra name makes a reader think there are two separate sources. The customised check and the reload path should use `Profile` directly, so it is clear there is one source, and behaviour should stay the same.

Right now `GenericDeviceModel` declares a private `FromDevice` property whose getter just returns `Profile`. The customised getter compares `vibrationIntensity` and `triggerIntensity` against `FromDevice?.VibrationIntensity` and `FromDevice?.TriggerEffectIntensity` by reference, cast to object. The reload method copies the same two values back through the `VibrationIntensity` and `TriggerIntensity` setters, then closes the saved info bar. The alias adds nothing except an extra name, and its comment implies it is a distinct snapshot of what the device holds. A reader could believe a separate copy exists when it is just the live `Profile` from `CustomProfileBase`. I could instead make it a real snapshot taken at read time, but that changes behaviour. Removing the alias and referring to `Profile` keeps the logic identical.

The null-conditional access must stay, because `Profile` can be null. The reference comparisons also stay exactly as they are. No other member in this file should use `FromDevice`, but I will confirm the build succeeds after deleting it. The existing tests should pass unchanged. They should cover a null `Profile`, matching values reporting not customised, a different intensity reporting customised, and reload restoring both values and closing the saved info bar.